The controls tests stop at the movie window's resource path. Many controls that layouts use are never checked through the Unity host. These are colour and textured windows, titled panels, borders, highlight borders, pip arrays, dialogs and the sizer. Looping image sequences, a movie's sound, window drag-and-drop and game-object animation windows are not checked either. A port or refactor could break any of them without a test failing. I want tests that load these controls from layouts, as the game does, and pin what the user sees and hears: materials, piece sizes, button answers, looping, sound state and drag results.

The test class already loads layouts through StartManager and Load, steps the host, and reads windows by name. Its last case checks that the coded movie window keeps "Movies/ControlsIntro" as its ResourcePath. Checking the type and resource path only shows the layout parsed. It does not show that the Unity-side window did anything with the value. So each new case should go one step further and look at the engine object behind the control.

For colour and textured windows, the visible result sits on the anchor's renderer. I'll add a small MaterialOf helper. It casts the window to cuiAnchoredWindow, casts its Anchor to cuiWindowAnchor_Unity3DOrtho, and returns Renderer.sharedMaterial. For "Red" I read pixel (0,0) of the main texture and compare channels to two decimals, because colour conversion may not be exact. I also call setColor("0x0000ff") and step once, so the test proves a runtime colour change reaches the texture, not just the first load. For "Tile" the texture name should be "ControlsTile". I also assert the concrete _Unity3D types, so a silent fallback to a base window is caught.

The composite controls are pinned by geometry. The panel's TitleBar is 400 by 76. The ContentWindow starts at y 76 and is 224 high, and the title has a colour background. The Frame border is 200 by 100, with a 10-pixel Top, a Bottom at y 90, and a Right piece at (190, 9). The highlight border's Top is 100 by 5. For the pip array, setting pip 1 to Filled should swap its graphic's ResourcePath to "0x00ff00" and leave P0 at "0x444444". The ControlsPanels layout has to carry these named windows and sizes, and that still needs a look alongside the test.

The dialog case builds a YES_NO dialog on the root and runs two frames so it lays out. It then clicks No and Yes by their centres and expects the answers NO then YES in that order. I assert No's screen position (700, 650) first, so a layout shift shows up as a clear failure and not as a missed click. centerOnParent should then give (312, 209), and centerHorizontalOnParent with 0.5 should give (312, 384). These are exact numbers for the 1024 by 768 screen the fixture probably sets, so they fix the sizer's arithmetic.

Timing cases need care. The image-sequence test turns on Loop, restarts playback, and uses RunUntil with a 1.5 second bound. It waits to see frame 2 and then frame 0. A bare "frame is 0" check would pass before playback even advanced. The movie case checks that the Theora window registers a looping casSound named by its UID plus "_Sound". play and pause should move that sound to Play and Pause, and clearing Loop on the clip should clear it on the sound.

For drag-and-drop, I lock Y and drag the "Go" button by (40, 20). Start and stop should each fire once, x should pass 100, and y should stay at 450. When a validateStop handler refuses, a second drag must leave the position where it was. WindowDragNDrop probably lives in Castle.Utilities, so the file needs that using. The animated game-object case adds an Animation with a "Spin" clip to the prefab before loading, since the prefab art has none. The animation must not be playing at load, and play("Spin") must start it with that clip's state enabled.